The extra-pay-per-cost-unit report (RapportExtraPayPerCostUnit) drops the fractional part of bonus values. When a bonus has a value of 1.5 on each of two days, the report shows 2 instead of 3 in the cell, and the row sum, column sum and grand total are off in the same way. Cells and all sums should add up the real values, fractions included, so the printed amounts agree with what was recorded in the work plan.

Right now the report builds its matrix with an accumulator that casts each entry's Wert to int before adding it to the running cell value. So 1.5 becomes 1, and two such entries give 2. The cell values, the per-row int arrays from GetRowData, the row sum zeilenSum and the grand total zellenSum are all ints too. Wert itself can hold fractions, so the truncation is what causes the wrong results. Rounding after the cast would not fix it, because the fractions are already gone from every entry before anything is added up. The values have to stay doubles the whole way through.

The Matrixplan extension is typed to int only, so I am making it generic in the value type T. In the report's lambda I give the types explicitly, ts_DataZulagenDienstplan and double, so that T is inferred as double. Then GetRowData returns double[], and zeilenSum and zellenSum become doubles. The working-time report also calls Matrixplan and sums int minutes. With the generic signature its lambda needs explicit parameter types as well, because T can no longer be inferred from an untyped lambda. The cell formatting probably already handles decimals, but I still need to check that it shows zero as empty and prints fractions. A test should insert 1.5 on two days for one person and one bonus, then check that the cell, the row sum, the column sum and the total all read 3.0 in the "0.0#" format.